When Exit is refused, for example because the options fail validation with no tag entered, the tray window is rebuilt anyway. Under Mono, a rebuilt window makes the next Exit end the program. A refused Exit should leave the window as it was, so a later Exit behaves properly.

TrayForm_FormClosing sets ShowInTaskbar to false as its first statement, before it checks the close reason. Changing ShowInTaskbar probably forces the form's handle to be recreated. So every close that reaches this handler rebuilds the window, even a close from Exit that it lets through, or that gets refused, as it does here when "Please write a least one tag to search for" comes up. The existing test checks the message count, Ended and the tray icon's visibility after each refusal, and that the refused window is still closed by a later Exit. Under Mono, that recreation mid-close is what ends the process at the next Exit.

I'll move the ShowInTaskbar assignment below the CloseReason check, next to Visible = false and e.Cancel. The taskbar entry is only worth hiding when a user close is cancelled and the form stays around. I won't drop the assignment altogether, because user closes still need to hide the form from the taskbar. The test should keep the two refused closes and capture Form.Handle beforehand. After each refusal it should assert that the handle is unchanged, alongside the existing checks on the message count, Ended and the tray icon's visibility.